ApiHost's public entry, CallAsync, does more than gate and route a request. For every call that may change an estimate, it loads the bid before and after and compares the two as JSON. It remembers the last signed-in user between calls and rewrites the reply JSON to add a backup reminder. It also exposes a helper that the desktop shell uses. This makes the entry hard to follow and test, and puts side effects far from the work that causes them. The entry should only check the method, then route it and serialize the result. Saving and signing in should behave as before.

Today CallAsync does several things besides gating and routing. For any method in EstimateWrites, when someone is signed in and args.id parses as a Guid, it loads that estimate and serializes it with LorrazoFile.ToJson. It stores a fresh StrongBox<bool> in the AsyncLocal savedInCall and runs Route. Afterwards it loads the estimate again, and if Save did not flip the box and the JSON differs, it calls AfterSave itself. After that it compares core.User?.Id against the signedIn field. On a change to a signed-in user, it calls CountSignIn and resets statusesChecked. It then re-serializes the result to a JsonNode so it can add a backupNag property. Save's only link to all this is the line that sets the box to true.

That is a lot of hidden state for a dispatcher. An AsyncLocal carries a flag from Save back up to the entry. A field tracks sign-in across calls, so any path that changes core.User without going through the entry, such as a test or another host, shows up on whatever call happens next. An estimate write can cost two extra loads and two full serializations just to spot a change. The reply shape also depends on whether the user changed, not on which method ran. I want the entry to do only the limited-mode lock, CheckArea, the admin check, then serialize the result of Route.

The code also suggests another route: keep the diff-and-forward logic and make it cheaper, for example by comparing versions instead of JSON. I would rather drop it. Save already calls AfterSave. If another handler writes an estimate without going through Save, it should pass the estimate on itself, where the write happens. Each such handler still needs a look so that nothing that relied on the fallback stops reaching the other tabs. The same goes for sign-in. The Rate Me count, the dashboard status re-check and the backup reminder belong with the auth methods that actually sign someone in, not with a user-change check on every reply. I still need to confirm where those handlers live and that they take over CountSignIn, statusesChecked and BackupNag.

With the forwarding gone, WritesEstimate has no job in the entry, and I am removing it. The desktop shell probably calls it to decide when to pass the new sheet to other tabs, so that caller has to change with it. The System.Runtime.CompilerServices and System.Text.Json.Nodes usings then go too. While here, Arg<T> checks for JsonValueKind.Undefined after TryGetProperty. A property found on an object never has that kind, so the check is dead and can go. A JSON null still deserializes to default for reference types as before.

Edge cases I care about: saving an estimate twice in a row must still bump the version and write the .lorrazo file, because that now rests only on Save. A reply that signs someone in will no longer carry backupNag from the entry. The page probably reads it there, so the auth handler's result has to include it if the reminder is to keep working.

The tests are being moved onto a shared TestApp helper, and ApiEntryTests becomes a check of the entry's own routing, error replies and gates. EstimateTests should pin that sending the saved estimate back as it came gives version 2, leaves exactly one row at version 2, and keeps its .lorrazo file on disk. That proves the write path works without the entry's safety net. The simplest read of each routed family should also still answer without an error.